The help desk pages are hard to read and search. The navigation bar's events are misspelled ("Cicked" instead of "Clicked"), and that misspelling carries into every page's handler names. Other handlers and templates have vague or misleading names: the new-call page's attachment delete handler is called a "label" handler, and some locals are cryptic. I want the help desk screens to use correctly spelled, descriptive names throughout, so the code reads clearly and matches what each control does. Behaviour must not change: back, options, popup and attachment-delete taps should work exactly as they do now.

On the new-call page, the constructor wires navigationbar.OptionsCicked and navigationbar.BackCicked to Navigationbar_OptionsCicked and Navigationbar_BackCicked. The options handler toggles ucpopup.OptionsVisible, and the back handler runs BackCommand on the page model. The event names belong to the shared navigation bar control, so fixing the spelling is a change to that control's public surface. The control itself and every page that subscribes have to move together: the detail page, the listing page with its Exit and Filter events, and any other subscribers. I still need to search the project for every remaining "Cicked" so nothing is left failing to compile.

DeleteLabel_Tapped is the attachment delete handler. Renaming it means the XAML that references it by name must change too. A missed XAML reference would probably only fail when the page is inflated, not at build time, unless XAML compilation is on. I will check that. While I am in the subcategory logic, the vrpSub local adds nothing. I assign the query result straight to helpDeskNewCallPageModel.SubCategory, which is the same LINQ filter on CharValue1 matching objBasemaster.KeyString. The next line still reads SubCategory[0].DisplayName into SubCategoryString, so behaviour there does not change.

I am keeping this purely to renames and inlining rather than reworking the handlers, so a review can confirm that nothing functional moved. There is no logic to unit test. What matters is that the solution builds and that each renamed handler is still attached. A UI smoke pass should tap back, options, a popup item, and the attachment delete icon on the new-call page. It should also pick "Not Specified" to confirm the subcategory defaulting still fills in, and repeat back, options and filter on the detail and listing pages.